A dropdown whose placement changes at runtime can end up with its list stretched or offset wrongly. The list keeps a left or right value set by an earlier placement. Each placement should position the list correctly no matter which placement came before it.

The positioning code sets `list.style.left = 0` for `Positioning.Right` and `list.style.right = 0` for `Positioning.Left`, but never clears the opposite side. For `Above` and `Bellow` it touches neither. So after a Right placement followed by a Left one, the list has both left and right pinned to 0 and probably stretches across the anchor. Likewise, an Above or Bellow placement inherits whatever horizontal pin the last side placement left behind. The vertical axis already avoids this because those branches reset `list.style.bottom` to `StyleKeyword.Auto`.

I'll apply the same pattern horizontally. Right sets right to Auto, Left sets left to Auto, and Above and Bellow set both to Auto. That makes each placement self-contained. Resetting everything at the top would also work, but it scatters the intent, and per-branch resets match the existing vertical handling. A test should switch placement Right, then Left, then Below, and check that after each step only the expected side is pinned.